Several methods store a call's result in a throwaway local variable only to return it on the next line. Examples are the email-sending paths for boletos and the NFe adapters. This adds noise to code that is otherwise plain. These spots should return the result directly, with behaviour unchanged.

In this file there are two boleto email branches. In each one, `ProcessosEmail.EnviarEmail` is called, its `Retorno` goes into a local named `retorno`, and that local is returned right away. The first branch passes `geracaoBoleto.Configuracao` and a boleto that has `NomeArquivo` set. The second passes `configuracao` and `boletos[0]`. The local is never inspected or changed, so returning the call expression directly is equivalent. The fallback `return new Retorno(true)` outside these branches stays as it is.

The same pattern turns up elsewhere and should be cleaned up together. The boleto emission method reassigns `ret` before returning it. The DAMDFE report builder has a temporary `report`. Both NFe adapters create a `RetornoDocumentoFiscal` that is immediately overwritten. In those adapters the `ValidaConsistenciaNFe` step must still run before `GeraNFe`. Because nothing observable changes, existing tests of email sending and NFe generation should still pass. A test could confirm that the `Retorno` from `EnviarEmail` is passed through unchanged.